In the ProgramTests suite, only one test checks whether a message box popped up while it ran, and it checks at its own end. Every test that drives Form1 should fail if an unexpected message box appears, so that dialogs from any test are caught.

Right now the check that UnexpectedBoxes is empty lives in a single test, as its last line after closing the navigator and the form. Any other test in ProgramTests that provokes a dialog passes quietly. Its box also stays in the shared collection, where it can get blamed on whichever test checks next. Adding the same assert to every test would be repetitive and easy to forget. xUnit builds a new instance of the class for each test and calls Dispose afterwards, so making ProgramTests implement IDisposable gives one place that runs after every test.

In Dispose I pump messages for a short while with Pump(30), so that a box triggered late is still recorded. Then I copy UnexpectedBoxes into an array, clear the collection, and only then assert that the array is empty. Clearing before the assert means a failure stays with the test that caused it and does not carry over into later ones. The old per-test assert becomes redundant and goes.